Games the developer tools save on the device cannot be brought back into the client's game list. I want saved games loaded as local games, set up exactly the way a game added for debugging is set up: human seats played on this device, AI seats played by the AI. The two paths should not drift apart.

Today AddLocalGameForDebugging builds the GameData inline. It sets Data to the game and marks it IsLocal. It splits game.Players into LocalPlayers (non-AI ids) and AiPlayers (AI ids) with LINQ, stores the result in GameHolderBase.Instance.Games under game.Id, and then asks the menu manager to reload the game. Loading saved games needs exactly that same construction. So I am moving it into one static helper in the shared Helpers namespace rather than copying the Where/ToList split into a second place. The helper sits next to a loader that reads the saved game files from the persistent data path. After the move, this file no longer needs System.Linq, only the Helpers using.

The debugging path keeps its behaviour: it still overwrites any existing entry for that id and still calls ReloadGame. The loader is different and should skip ids the holder already has, so a saved file does not clobber a live game. The two cases differ on purpose. Tests should check the local/AI seat split, and that a missing games folder is simply ignored.